On the town's troop purchase page, the upgrade button on a troop pool entry should upgrade as many of the pool's troops as the player's gold pays for. With 10 gold and a pool of four archers at five gold each, two should be upgraded. The pool should then show two left to buy, and no gold should remain for further upgrades.

The purchase page shows each pool entry with a `_totalAmountText` of the form "/N". Today, after entering town with 10 gold and opening `_purchaseTroopsButton`, two entries read "/4". The `_upgradeButton` on the second active entry has to turn part of that pool into upgraded troops. It should take only what the gold covers, which is two at five gold each. I probably need to check the purchase-page handler to confirm it computes the affordable count from current gold and the per-troop upgrade cost. It should not upgrade the whole stack or just one troop. It also has to split the pool rather than replace it.

A test should pin three things. Before the click, two entries show "/4". After clicking `#1`, some entry shows "/2". Exactly one entry still shows "/4", which shows the other pool is untouched. Gold being exhausted is implied by the arithmetic, not asserted directly.